The alert configuration page crashes with a null reference when a chart has a custom gauge column but the tree view has no node whose value is "Custom". The page should load normally in that case and skip the custom-node labelling instead of throwing.

When the gauge column is not total, the code looks up the "Custom" node in uxRadTreeView_AlertConfig with FindNodeByValue. It then sets its Text to the column name followed by "(Custom)", sets its Value to chart.GaugeColumn, and marks it Selected. FindNodeByValue returns null when no node matches. That can probably happen if the tree was built without a Custom entry, or if an earlier pass already renamed the node's Value to a gauge column. When it does, the first property assignment throws and the whole page fails.

The smallest fix is to guard the three assignments with a null check. Creating a missing Custom node here seems wrong, because the tree's contents are decided where it is populated, and that code still needs a look. With the guard, no node gets selected in that case, which I accept. A test should load a chart with a non-total gauge column against a tree that has no "Custom" node and check that nothing throws. A second case should confirm the node is still renamed, given the new value and selected when it is present.